Remove redundant casts and dead code across the client scripts. Calls like FindObjectsOfType and GetComponentsInChildren already return typed arrays, yet the code casts them again. The cleanup should remove these casts, unused locals and stray semicolons without changing behaviour, so the code reads cleanly and compiler warnings go away.

In ChiGroupSelectView two places take the result of a generic Unity lookup and cast it with `as`. One is `FindObjectsOfType<ChiGroupSelectView>()`, used when a chi is selected to destroy every select panel. The other is `GetComponentsInChildren<ChiSelectCardView>()`, used for groups whose spLight is not active in the hierarchy. The generic forms already return `ChiGroupSelectView[]` and `ChiSelectCardView[]`, so the `as` cast can never change the type or produce null. It only adds noise and hints that a null check might be needed when none is. I drop the casts and keep the declared array types, so the loops over `.Length` and the destroy logic behave the same.

The same sweep touches other files. It removes unused locals in GameManager, PlayerManager and ShuffleCardController, a single-use local in LogHelper, and a doubled semicolon in RoomManager. Nothing here should change runtime behaviour, so compiling without new warnings is the main check. A quick play test that picking a chi group still removes every select panel would confirm the first call site.